When the chat proxy rejects a request as forbidden, for example because energy is exhausted, the streaming path turns that rejection into an ordinary answer. The caller then cannot tell it apart from a real model reply. The forbidden result, with its message, energy state and reset time, should reach the caller exactly as classified, the same way it does when the non-streaming call is forbidden. That lets callers handle quota exhaustion correctly instead of treating the message as generated content.

Today a forbidden outcome in StreamWithRetryAsync is classified through ClassifyForbiddenResponse, and this can happen in the HTTP exception path or after reading the stream response. The classification yields a ProxyChatResponse, but only three fields are copied out of it into a StreamedResponse: Content, EnergyState and EnergyResetsAt. NonStreamingFallbackAsync does the same with its own response.Forbidden. The caller therefore receives a StreamedResponse whose Content is the exhausted-energy text. Per the existing comment, that text counts as a non-empty answer, so it flows into the normal success branch. Any other fields the classified response carries are lost, and the result looks like a regular reply.

I want to carry the classified ProxyChatResponse itself through StreamedResponse as a nullable Forbidden property. I'll set it at all three sites that build a StreamedResponse from a classified forbidden result. Then, right after StreamWithRetryAsync returns, the caller returns that object directly, before the non-empty-content check. I am keeping the three copied fields so nothing that reads them changes. I prefer this to inventing a separate flag, because the caller gets the exact classified object rather than a re-assembled one. It also mirrors how the non-streaming response already exposes Forbidden.

Edge cases: response can be null, so the check uses `response?.Forbidden`. A forbidden result with empty content is now returned as well, where before it would have fallen through to the empty-answer path. Tests should cover three cases. A 403 thrown during streaming, a forbidden status detected after the stream response arrives, and a forbidden non-streaming fallback should each return the classified response unchanged, with its content and energy fields intact. None of them should go through the normal answer-handling path.